The Graveyard scene is a survival level, but right now it only has the shared level parts and a gravestone. No enemies ever arrive and there is nothing in the yard to shoot or blow up, so there is nothing to survive. It should bring endless waves of mixed enemies around the player and be dressed with interactive props.

Today the Graveyard's Build calls Level.Build with a survival start at the origin and then places one kinematic gravestone 8 units ahead. Level.Build creates a MobileSpawner prefab and hands it to the engine, but it gives no handle back, so the scene has no way to configure the spawner. I'm changing Level.Build to return that MobileSpawner. The scene then passes it straight to Enemies.Waves, which fills in the wave contents, the spawn radius and spawnForever. This is better than having the scene hunt for the spawner after the fact. It also lets the scene stay free of any game manager.

Props.Build places barrels, cars and the other interactive props, and the gravestone stays as it is. A few things still need a look. Gun enemy masks now point at the live enemy layer. The ground now gets its own layer, and that shouldn't break the NavMesh or bullet collisions. A play test should confirm that waves keep coming, and that props react to shots without blocking the start point.